The parser class in BelsaVan.Parsing has accumulated small blemishes that make it harder to read and search. The private field for the builtins object is misspelled "BuitinMethods". ParseProgram builds the root through a redundant local alias. A few error helpers use misspelled throwaway variables ("messange", "meg") or needless ToString calls. The KAG tag parse unpacks its result through an anonymous temporary. I want these spots tidied so the code reads cleanly and the spelling is correct. Parsing results, error messages and label positions must stay exactly as they are.

Today the parser keeps the builtins object passed to ParseProgram in a private field spelled BuitinMethods. ParseCallExpression reads that field to decide whether a call is a builtin: it asks the field's type for a method named after fn.TokenLiteral(). The misspelling works, but it makes the field hard to find by search and looks like a mistake. Since the field is private, renaming it to BuiltinMethods only touches this class. The assignment in ParseProgram and the lookup in ParseCallExpression have to change together, or the build breaks.

ParseProgram creates a new Root and assigns it to RootNode. It then copies that into a local named ret and does all the work through ret. The two names point at the same object, so the alias only adds indirection. I'll set Statements and Labels, append parsed statements, and return through RootNode directly. One point matters here. Other methods, probably the label parsing, fill RootNode.Labels while the loop runs. Using one name throughout makes it clearer that they share the same object. The Position logic doesn't change: it still advances only when a non-null statement is added, so label positions stay correct indexes into Statements.

The error helpers ParseIntegerLiteral, AddNextTokenError and AddPrefixParseFnError each build an interpolated string into a misspelled local and then add it to Errors. I'll pass the interpolated string straight to Errors.Add. In AddNextTokenError I'll drop the explicit .ToString() on the TokenType values. Interpolating an enum already calls ToString, so the text stays the same, and AddPrefixParseFnError already interpolates tokenType without it. The redundant double parentheses around int.TryParse go too. The message text, including the Japanese wording and the source/line prefix, must stay exactly as it is, because tests or users may match on it.

ParseKagTagStatement calls KagTag.ParseKagTagStatement, which returns a value with kagTagStatement and errors members, probably a named tuple. It reads both through a variable called tmp. I'll deconstruct it into kagTag and errors. Deconstruction goes by position, not by name, so I need to check the order of elements in that method's return type. If errors came first, the types would clash and the build would fail. The declared types of the two variables, KagTagStatement and List<string>, also have to match the element types, and I still need to confirm that.

I'm not adding abstractions such as a shared error-formatting helper. The three messages differ enough that a helper would be a behavior-adjacent change, and this task should stay purely cosmetic. Renaming the public surface is also out of scope. Position, Errors and the method signatures keep their names.

Existing parser tests should pass unchanged, and that is the main check. A focused test should pin down a few things. A program with a label followed by statements gives the same label positions and statement count as before. An integer literal that overflows produces the same error string. A missing expected token gives the same "X ではなく Y" message with enum names. A call to a builtin name still becomes a BuiltinCallExpression, which confirms the renamed field is wired through. A KAG tag with errors should still add those errors to the parser's error list.